The Annex and Falldown game state packets each choose "the balls that have a player" twice on the write side: once to count them and once to send their records. On the read side they use a two-index loop to match the host's records to local player balls. Each packet therefore repeats the same player-ball filter in several places, and the read loop is hard to follow. I want every packet to pick those balls in one consistent way, with the same wire format and the same matching behaviour.

Right now Write in the Annex packet walks balls.GetBalls() once to count the entries with a non-null player and writes that count as a byte. It then walks the list again to call WriteBallMotion on the same entries, with a null check on balls around each pass. Read keeps two counters: j walks the full local list, and k counts records consumed and advances only when the ball has a player. Any records left over past the local balls are read and dropped in a second loop that continues from k. The Falldown packet does the same, plus an Alive flag per record. The filter condition therefore appears six times across the two packets, and the j/k logic is the easiest part to break.

My plan is a protected static helper on GameStatePacket. It returns the player balls in list order, or an empty list when the container is null. Both packets call it on Write and on Read. Write then sends playerBalls.Count and loops over the list. Read applies records for k from 0 while k is less than both count and playerBalls.Count, and drains the rest from playerBalls.Count up to count. I prefer a base-class helper to a local method in each packet because the ordering rule has to be identical on host and client, and in both games.

Edge cases: a null container gives zero on write and drops every record on read. If the host has more player balls than the client, the drain loop still reads the 5 values per extra record. A test should round-trip a list that mixes balls with and without players. It should check that each record lands on the matching player ball and that surplus records are consumed, so the reader stays aligned for what follows.